When switching cameras, the cursor lock is backwards. A camera configured to rotate by mouse movement with cursor locking leaves the cursor free. A camera without that option ends up with the cursor locked. Switching should lock the cursor only for cameras that request it and free it otherwise, so mouse-look and normal pointer use both work.

In the camera switch routine, when CurCamera.Rot_By_MouseMove_lock_cursor is true the code sets Cursor.lockState to CursorLockMode.None, even though the comment and the call to H_input.SetMouseAsNonMouse show the intent is mouse-look. The else branch calls H_input.SetMouseAsMouse and then sets CursorLockMode.Locked, which pins the cursor exactly when it should be usable as a pointer. The two enum values are simply swapped.

The fix is to exchange them: Locked in the lock-option branch, None in the else branch. I keep the H_input calls and their order unchanged. The same swapped pattern appears in the other H_camera switch paths, including the else branch of CameraSwitchToRT. Its summary now says "locked either way", so I update it to say the cursor locks only when the camera has the lock option. A test should switch to a camera with the flag and assert Locked, then switch to one without it and assert None.